Reading a view part's sync data throws, or returns wrong results, when a row has a sync status but no last-synchronized timestamp. The last-sync value should be treated as empty whenever that timestamp itself is missing, so such rows load without error.

In the loop over query rows, each field is read only after a null check. For syncStatus, the code checks that "SyncStatus" is not null before parsing it. For lastSync, though, the code checks "SyncStatus" for null and then calls FetchDateTime on "LastSynchronized". This is a copy-paste slip. A row with a status but a null timestamp still goes on to FetchDateTime, which probably fails or gives a bogus value. A row with a null status but a real timestamp loses that timestamp.

The fix is to guard lastSync on "LastSynchronized" itself, the same way syncStatus is guarded on its own column. I'm not tying the two columns together, because nothing here shows they are always null together. A test should cover the mixed cases in both directions. A row with a status and a null timestamp should give a null LastSync and no exception. A row with a null status and a timestamp should keep that timestamp.